The search-criteria enum on clDatabase.SearchParameter (ParamTestEnum, and OrderCriteriaEnum with it) is being settled on one set of descriptive member names, so that every list class says Equal, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, InList, NoTest, Passthrough and Descending rather than the short or prefixed forms each class uses today. PayrollDetailList still uses the short forms such as EQ, GT, GE, LE, ListLike, LikeList, All and DESC, so it no longer matches the settled names. It needs to use the new names, and every payroll-detail query must select and sort the same rows as before.

PayrollDetailList builds all of its queries through the shared Database object. DBFind chooses a test from ParamTestEnum for each DBFindEnum case. ByID and ByTransactionID use EQ. All uses GT against "0" as a catch-all over saved rows. ByTransactionIDList uses ListLike. LatestForEntityID joins PayrollDetails to Transactions, filters with EQ on SecEntityID, and sorts PayPeriodEndDate with All and DESC before it takes one row. The date-range overload uses GE on PayPeriodStartDate and LE on PayPeriodEndDate, then hands off to DBFind. The chunked lookup builds a parenthesised list of IDs in a StringBuilder, 2000 at a time. It passes the whole string as the parameter name with a value of 0 and LikeList.

The short names are the problem, and they differ from class to class. Other list classes spell the same ideas as ParameterValueEqual, ptEqualTo, GreaterThanorEqualTo and so on. The enum is settling on one descriptive spelling, so this class has to follow. Each old name here needs a careful mapping. EQ becomes Equal, GT becomes GreaterThan, GE becomes GreaterThanOrEqual and LE becomes LessThanOrEqual. ListLike on the TransactionID list becomes InList. The sort-only parameter's All means "no condition" and becomes NoTest, and DESC becomes Descending. LikeList on the hand-built fragment is the least obvious case. There the string already holds the full condition and the 0 is a dummy value. The name that says "emit this text as it is" is Passthrough, not InList. InList would probably try to make its own list out of the dummy value.

I could keep aliases for the old names on the enum so nothing here has to change. I'd rather not. Duplicate names with the same value are exactly the inconsistency being removed, and call sites would keep drifting. Updating the call sites to the single set of names is the cleaner fix. Since the old members are going away, the compiler will flag any call site I miss.

I have to keep the logic around each call exactly as it is. The chunking still clears records only on the first full batch (i = 2000). The trailing partial batch still runs only when i Mod 2000 <> 0, and it clears only when i < 2000. The trailing ", " is still stripped before the closing parenthesis is added, and ResetSelectCriteria still runs between batches. LatestForEntityID still asks DBSelectQuery for a single row, so only the most recent pay period comes back. The "0" passed for the All case stays a string. I'm only renaming members, not changing values or types.

Other list classes need the same renaming, including the invoice, posting and transaction lists. Anything else that names these enum members, such as reports or forms calling AddSelectParameter directly, still needs a look. I should also check inside clDatabase that each new name produces the same SQL operator the old one did. This matters most for Passthrough and NoTest, and for the ORDER BY direction of Descending.

A test should pin down the SQL each path generates, not just that the code compiles. For each DBFindEnum case, for the date-range overload, and for the chunked ID lookup with fewer than 2000, exactly 2000 and more than 2000 IDs, the WHERE and ORDER BY text should match what the old names produced. The test should also confirm that LatestForEntityID still returns the row with the latest PayPeriodEndDate for the entity.